In the upgrade-offer code of the main form, the variable that holds the cheapest available Warbond SKU for a destination ship is called `standard`. The same block also has a `standardSku`, which sets the reference price. So two unrelated things both read as "standard", and a reader can easily mistake the Warbond choice for the standard-edition one when checking the "strictly cheaper than the reference" rule. The name should describe what the variable holds. Behaviour and output must not change.

The loop looks up the destination among `targetSkus` and takes its `skus`. It filters them to those whose title contains "warbond" (ignoring case), whose `available` is a true boolean, and whose `upgradePrice` is above zero. It orders them by `upgradePrice` and keeps the first one. That result is stored in `standard`. Next the code computes `reference`. It starts as the MSRP difference and is replaced by `standardSku`'s `upgradePrice` when `standardSku` is not null. The offer is then rejected unless the chosen SKU is strictly cheaper than `reference`. With `standard` and `standardSku` side by side, the final comparison reads as if the standard edition were being compared with itself. That is the confusion.

I'll rename `standard` to `warbond` in its declaration, in the null and `reference<=` check, and in the output object's `skuId` and `upgradePrice`. This is a rename only. The filter, the ordering, the strict comparison and the output fields all stay exactly as they are. I'm not touching `standardSku`, because that name is already accurate. Other files are getting similar naming cleanups, so this fits with them. Before editing, I still need to confirm there is no other local named `warbond` in the enclosing scope that would clash. The compiler will tell me if there is.

No edge case changes. A missing Warbond SKU, or one priced at or above the reference, still produces "unavailable". A test should keep pinning the existing behaviour. A reference of 45 with a Warbond price of 45 gives "unavailable". A cheaper available Warbond SKU gives "available" with its id, its price and the reference price. The cheapest of several qualifying SKUs is the one chosen.